Code that reads a stored setting from a property item still does it through a method call, and often makes that call two or three times in one statement. The chart's saved-layout restore code, the settings editors, the console options loader and the script input builder all use this style. It reads as noisy next to the rest of the code. It also keeps an old way of reading values alive that we want gone. Every reader should use the property-style accessor instead. Restored charts, editors and settings must behave exactly as they do now.

The chart restore code looks up each saved setting with `PropertyItem.Find` and then reads it through `item.GetValue()`. Many branches call it twice: once to null-check, once to cast or convert. Examples are the background colour via `Color.FromArgb((int)...)`, the log base as a direct `double` cast, autoscale through `Convert.ToInt32`, window `Collapsed` and `HeightKoef`, and the volume profile docking and font colour. The tool loader does the same for "property.Win num" and "ToolType". The same pattern appears in the binding code that builds editor controls, the console settings loader with its `RoundingSetting` casts, and the script builder that maps inputs by data type.

I want all of these reads to use the `Value` property, so that reading a setting is plain member access everywhere. This is a mechanical swap. Each null check, cast, `Convert` call and `ToString()` stays exactly as it is. Casts that throw today on a mismatched stored type, such as `(double)` on "logBase" or `(bool)` on "Level2OnChartVisibility", still throw. The outer try still logs the error and skips the rest of the restore, including the model callback. Null-conditional forms like `item?.Value != null` keep the same short-circuit meaning as `item?.GetValue() != null`.

I could replace the repeated calls with a typed generic getter, or with a local variable per branch. I'm not doing that here. A typed getter would quietly turn direct casts into conversions and change which bad layouts fail and how. Hoisting into locals touches control flow in dozens of places for no behavioural gain. A straight rename keeps the semantics identical and easy to review.

The main thing that still needs a look is how `Value` relates to `GetValue` inside `PropertyItem` and its subclasses. `ToolProperty` and `ConnectionField` both get read this way. If any subclass overrides `GetValue` to compute or transform its value, `Value` must route through that same logic, or those callers will silently read a different thing. For instance, the numeric and toggle editors treat the value as a `DoubleValue` or `DecimalValue`. Whether `GetValue` is then removed or left as a thin forwarder for a while is a separate call. Removing it lets the compiler find every remaining caller across the project, including the files beyond the chart code. Writing stays as `SetValue`, for example when a plate's window index is renumbered with `item.SetValue((int)item.Value - skipped)`. That means reads and writes will look asymmetric for now. I'm not changing that in this pass.

Several edge cases should keep their current behaviour. The ChartID branch parses `item.Value.ToString()` and still only adopts the id outside template loading and when `UsedChartIds` does not already contain it. The background image path falls back to an empty string when the value is null or empty. Collapsed and HeightKoef are guarded only by `item != null`, not by a value null check. A null value there still makes the unboxing cast throw, as before.

Tests should pin down a saved-layout round trip. The ChartID should be adopted once and not reused, and colours, scale type, relative calculation, log base and bar width should restore correctly. The fit flags, window collapse and padding, volume settings and volume profile docking and font colour should also come back. A tool XML load should still pick up the window number and tool type. A layout whose "logBase" holds a non-double should still abort the rest of the restore exactly as it does today. The editor factory and the console loader also need a check that controls and thresholds are populated with the same values.